The test suite does not cover the admin product tools, the category copy from another database, or the image endpoints. These are padding 10- and 11-digit barcodes (api/pad/barcode11 and barcode12), turning barcodes ending in five zeros into variable-price codes, clearing minimum quantities, deleting products without stock, copying a category from another database, and uploading images through the admin and the Trumbowyg editor. The GIF and undecodable-image repair endpoints (admin/api/patch/img-gif and img-invalid) are not covered either. All of these rewrite data across the whole database, so a regression could damage a real shop unnoticed. Tests should pin down each endpoint's answer and the state it leaves behind.

The class already imports LightSpeed files, reads products back by category and drives the admin client. It stops at inventory behaviour, though. None of the bulk tools behind api/pad and admin/api/product, the category copy or the image endpoints has a test. These tools act on every product or image in the database, not on one record. So any test of them has to live with whatever other tests have left behind.

Because of that, I prepare one shared set of products once and hand it to every tool test. A static instance guarded by a SemaphoreSlim works for this: the first caller imports, and the rest reuse the result. The set has a 10-digit barcode, an 11-digit one, an 11-digit SKU with no barcode, and a code ending in "00000". It also has a product not tracked in stock, one in stock, and one whose picture URL points back at an uploaded file that does not decode. There is also a product with QtyMin set, which I save through the program's own classes with RunOnProgramClasses. That is probably simpler than finding an HTTP route for it.

One trap is caching. As the comment I am writing records, Product.FindAll keeps its list for 20 seconds, so a tool called right after the import may not see the new products. I call api/pad/barcode11 under Until until the padded code shows up, and I keep that answer for the barcode11 test. That test can then check that the 11-digit code was not padded and that a second call no longer lists it.

Each assertion has to tolerate other data. Delete-no-inventory answers "Produits effacé: N", so I parse N and require at least 1, then check that the stockless product is gone and the stocked one is still there. Remove-qty-min is stricter: I expect 1 and then 0. This relies on my product being the only one with a minimum quantity, which holds only as long as no other test sets one. For the five-zero conversion, I check that the code becomes the first eight digits plus "*", and that a second run does not list the product again.

For the category copy I need a second database. WebSite.Sql.CloneDb makes one, and the copy probably finds pictures through the companies table in OblelorAdmin. So I create that database from schema-admin.sql if it is missing and insert a row holding the clone's folder. The copy should report 2 products under a new category id, with prices kept and images under /i/. A second copy should report nothing, which shows up as an object without Item1 because 0 is left out as a default. The category list should start with "Tout les catégories" and show only the first level, so a sub-category must not appear.

Uploads keep one image per MD5, so every image test needs new content. A small bitmap with a random colour gives me that. For uploads, I check that the stored bytes come back unchanged and that the same content yields the same id. For the GIF endpoint, a dry run must list the image and leave the bytes as GIF. The conversion must then give a JPEG or PNG of the same 40×30 size; it may be PNG because Images.CompressToJpg keeps the smaller format. After that the image must no longer be listed. For undecodable images, a dry run must list the image and keep its bytes; the delete must then remove it, so the affected product falls back to photoNA.png.